Shake detection in the flamer constructor misbehaves. The Y and Z accelerometer readings are smoothed and compared against the X axis's filtered value instead of their own, so shake magnitude comes out wrong. Holding the device still or tilting it can register as shakes, and real shakes can be misjudged. Each axis needs its own smoothing so shakes are detected reliably.

The code runs a low-pass filter that keeps 10% of the new reading and 90% of the old one. It keeps three filtered values, myAccelerometer1, myAccelerometer2 and myAccelerometer3, but all three updates blend in myAccelerometer1 as the "old" value. The Y and Z deltas also subtract myAccelerometer1. So Y and Z are really measured against the filtered X value. When gravity sits mostly on Y or Z, for example with the device lying flat, deltaY or deltaZ stays large even with no motion. The shake magnitude is then inflated, and the 2.2 threshold with its 0.5 s gap is checked against a bad number. This is a copy-paste slip.

The fix is for each axis to feed back its own previous filtered value and subtract its own filtered value. I am not changing the filter coefficient or the threshold. If I did, I could not tell whether the behaviour changed because of the fix or because of the new values. One point to watch is startup. If the filtered values start at 0, the first few frames show 0.9, 0.81 and 0.729 of the gravity component as a delta on whichever axis holds it. This is true for any axis, so it is worth checking with the right fix in place. A test should feed a steady vector such as (0, 0, -1) and assert that the shake magnitude decays toward zero. It should also check that a brief spike on any single axis above the threshold counts as one shake.